In the view self-test, the assertion that the seven known folders get distinct default icons uses a terse lambda parameter named `y`, which reads like a coordinate rather than a place. Rename it so the check reads clearly, with behaviour unchanged.

The self-test builds a log of PASS lines and runs a series of assertions. One of them maps each entry in `places` through `DefaultPlaceIcon(y.Value)`, takes the distinct results and expects exactly 7. The lambda parameter `y` gives no hint that it is a place entry. The nearby comment about place synchronization talks in terms of places, and the neighbouring icon check uses `key` for its parameter. So `y` is the odd one out and makes the line harder to scan.

I'm renaming it to `place` and leaving everything else alone: `places`, `.Value`, `DefaultPlaceIcon`, `Distinct().Count() == 7` and the message text all stay. No other line in this hunk refers to `y`, so the rename needs nothing else, and it should not shadow any outer variable named `place`. It is purely cosmetic, so the assertion should still pass or fail exactly as before and no new test is needed.